The "run backup" link on the console page should start a one-time backup of the computer. Today it opens the backup dialog in its default job mode, so the link does not clearly do what it says. The page also has using directives it no longer needs.

RunBackup_LinkClicked builds a DlgBackupMyComputerNow from m_Connection and DlgBackupMyComputerNow.JobMode.Default, then shows it modally over the page. The link is for running a backup now. The one-time backup wizard's finish page runs the backup once and does not keep a backup job. So the dialog should be opened in the mode meant for that case, JobMode.BACKUP_NOW. I still need to confirm that this enum member exists in the dialog and that the dialog routes it to the one-time flow.

I'm keeping the rest of the handler as it is: the connection passed in and ShowDialog( this ). The Alvovio.CPData and Alvovio.VPro.VProData usings look unused here now. I'm dropping them, and the build will show if anything still needs them. A test should pin down that clicking the link opens the dialog in BACKUP_NOW mode. Finishing the wizard should run the backup without adding a job to the agent's backup jobs.